The GS1 check digit test for clsGeneralMethods.CheckDigitCalculation runs as two parametrised cases, one for an SSCC body and one for a GTIN-14 body. Make it one plain test that still checks both examples, so this shared rule is a single entry in the suite.

Today CheckDigitCalculation_GivesTheGs1CheckDigitOfSsccAndGtin14 is a Theory fed by two InlineData rows: the 17-digit body "37610425002123456" and the 13-digit body "1931234500001", both expecting 9. The runner lists each row as its own case, yet they pin one rule: the GS1 check digit over an SSCC or GTIN-14 body. I could keep the Theory and only tidy its data, but with just two rows and the same expected digit, a Fact holding two Assert.Equal calls reads more plainly and keeps the test name unchanged.

The trade-off is that a failing first assert hides the result of the second. For a pure calculation that is acceptable, because the failure message still gives the expected and actual digit. CheckDigitCalculation itself does not change, and nothing else in this file needs to move. The test must still pin both lengths, each giving 9, so that the odd/even weighting is covered for the 17-digit and the 13-digit input.